Building an attachment without a display name currently crashes, because the null name reaches the path-building step and throws. A missing display name should be tolerated: the attachment should still be written to its temporary folder, under some usable file name, rather than failing the whole operation.

In AttachmentBuilder the code creates a fresh temp directory named with a Guid, then takes Path.GetFileName(displayName) and combines it with parentPath. With a null displayName, GetFileName returns null and Path.Combine throws, and the comment even records that. I want a null name to fall back to Path.GetRandomFileName() before GetFileName runs. This keeps the single stripping-and-combining path intact, so the existing check that the resolved directory equals the full parentPath still applies to the fallback too. A random name is trivially a bare file name, so it passes that check. I prefer this to guarding with an early exception, since the request is to tolerate the missing name.

An empty string is a separate case: it is not null, so it skips the fallback and probably trips the directory check rather than Path.Combine. I leave that behaviour as it is. Tests should assert that a null displayName produces a file directly inside the new temp folder, and that ".." is still rejected.